When the Object Library component loads objects, the "Object 2d" output does not stay aligned with the other per-object outputs. An object whose 2d symbol is missing or empty adds no item at its path. That shifts or drops branches, so downstream Grasshopper definitions cannot match symbols to names. Every loaded object should yield exactly one "Object 2d" entry, null when it has no symbol.

Today the component converts o.Shape2d with GrasshopperHelper.ConvertFinchGeometryToRhinoGeometries. It adds the result to object2d only when that result is non-null, and nothing is added otherwise. An object with an empty symbol probably converts to an empty list, and a missing Shape2d may return null or fail. Either way no item lands at that path, unlike outerBounds, which adds null in its else branch. I'll skip conversion when Shape2d is null, and add null at the path whenever the result is null or empty. This mirrors the outerBounds pattern and keeps branch structure consistent.

For the test, the fixture already gives three objects an empty 2d symbol. I'll change the Armchair to have no 2d field at all, so both cases are covered. In the load theory I'll assert that "Object 2d" has exactly one item per "Name" path, each with the value "<null>". This confirms that the absent and empty cases both yield one null entry aligned with the names, in each organization, filter and tag case the theory runs.